Our controller tests claim to check that the delete confirmation POST rejects a missing or invalid session. In practice they only hit the GET Delete action a second time with a different ID. We need the unauthorized-session tests to actually exercise the confirmation action for every controller. Otherwise an unguarded POST delete could slip through.

Right now the session tests call controller.Delete(dosi.ID_Dosi) after controller.Delete(0). The comment says this uses the integer overload, and both calls pass an int, so C# binds both to the same Delete(int) action. The second call just repeats the GET path with another ID. The action that really performs the deletion, DeleteConfirmed, is the one bound as the POST for Delete, and it never gets exercised. So if its session guard were missing, these tests would not notice. The same pattern appears in the tests for the dose, order type, employee type, operating room, treatment, room and reservation controllers. I'll switch each of those calls to DeleteConfirmed with the entity's ID and drop the misleading comments.

The tests should pin down two cases. In the no-session case, DeleteConfirmed returns a redirect to "Logout". In the wrong-typed-session case, it also sets ErrorMes to "Specified cast is not valid." Both match what the other actions already assert. I still need to check that every controller has a DeleteConfirmed taking an int and that it applies the session check before touching the data. If one doesn't, the cast to RedirectToRouteResult will fail or the "as" cast will yield null, and the test will correctly fail.